Loading a layout file that is shorter than expected leaves the program in a broken state. Every layer is discarded first, so a truncated file leaves fewer layers than the rest of the program expects. Deleting a mapping can also remove the wrong entry, or fail, when the table and the current layer's list are out of step. Loading should keep whatever could be read and still leave a complete set of layers. Deleting should only go ahead when the selected row really corresponds to that mapping.

Today the loader clears `VariablesGlobal.lyrkey` and `_tabla` and then reads the stream with a BinaryReader. If the file runs out early, a read throws EndOfStreamException. Nothing in this code catches it, so the exception escapes. lyrkey keeps only the layers built before the failure, and `NumeroFs` is never reset to 0 because that line comes after the read. Anything that later indexes lyrkey by `NumeroFs` can then go out of range. I want to wrap the read in a try that catches EndOfStreamException only, so other failures still surface. After it, I top lyrkey up with empty `LayerKey` entries until it holds 12, the number of layers the program appears to work with. I need to check that 12 matches how many layers the file format and the F-key buttons expect. The reset of `NumeroFs` and the repaint then always run.

For deletion, the current guard checks only `nindex + 1 < _tabla.Count`. It then removes table row `nindex + 1` and, presumably, `lyrteclado[nindex]`, assuming both line up because row 0 is the header. If the table and the current layer's list have drifted apart, that removes the wrong mapping or throws. I add two checks. `nindex` must be inside the current layer's `lyrteclado`, and the first cell of the table row must equal that mapping's `Tecla`. Matching on the key is simpler than rebuilding the table before each delete, and it refuses a mismatched delete instead of guessing.

Tests should load a file cut off part way and confirm the call doesn't throw, lyrkey has 12 entries, the partially read layers keep their data, and the selected layer is 0. They should also confirm that deleting a row whose key differs from the list entry leaves both the table and the list unchanged.